Tidy the braid and polynomial code without changing any computed result. It currently carries leftovers that make it harder to read and draw compiler and analyzer warnings: locals that are assigned but never read, temporaries that exist only to be returned on the next line, and casts or parentheses that add nothing. The Hecke trace, quadratic relation, word parsing and form output code are all affected. The goal is quieter, easier-to-follow code, while every trace polynomial, every coefficient and every line of text output stays exactly as it is today.

In the Hecke bubbling routine, `mid` is computed once after `BubbleHecke` returns and again whenever `startIndex` is incremented, but nothing reads it. The loop relies only on `startIndex`, `test` and the commuting checks. Keeping it suggests a midpoint matters to the algorithm when it does not, so I will drop both assignments. The form handler has the same problem: `endTime` and `variableNames` are created and never used.

Several methods store a value in a local and return it on the next line. The three `QuadraticRelationHecke` branches in `TraceHecke` do this with `result`, `TraceYokonumaHecke` does it with `returnedValue`, the word builder does it with `braidWord`, and `Remove` in both `Polynomial` and `ComplexPolynomial` does it with `result`. Returning the expression directly reads the same and evaluates the same. I am not touching the odd control flow around those returns, such as the `for` loops that return on their first pass. Changing that would change behaviour, and this pass is meant to preserve it.

The casts need more care. `(int)Math.Pow(-1, n)` appears in the closed-form Hecke power expansion and in `QuadraticRelationHecke`. For an integer exponent, `Math.Pow(-1, n)` gives exactly 1.0 or -1.0, so the double and the int hold the same value. Dropping the cast moves the arithmetic onto the `Polynomial`-with-double operators, and onto whatever type `summation` and `Coeff` have in the coefficient updates. I still need to check that those overloads exist and give the same terms as the int versions. If only an int overload exists, the code either will not compile or will pick an unexpected implicit conversion. In the form code, `(Complex)(double)mvt.Coefficient` becomes `mvt.Coefficient`, and the `(Complex)` on `Math.Pow(d, …)` goes away. That is fine if `ComplexVarTerm` accepts the coefficient type directly and `Complex` multiplies by a double. The deleted comment said only the real value carries over. I should confirm that passing the coefficient straight through still produces the same complex number, rather than keeping or losing something the double step used to change.

The remaining edits are cosmetic. `.ToString()` on a string annotation, `.ToString()` on string concatenations passed to `sb.Append`, and extra parentheses around `new StreamWriter(...)` all have no effect on the result. Those text outputs must stay byte-for-byte the same, including the bare carriage return after the pair count.

Edge cases are mostly about exponents. Odd and even powers, and negative powers in the inverse branch, must still give ±1 with the right sign, for example q^-1 z + q^-1 - 1 for exponent -1, as the comment says. The complex conversion should be checked with a negative coefficient and with coefficients that combine capital-letter root variables and `d`. I will confirm that the build has no new warnings or ambiguous-overload errors, since that is where a missing operator would show up.

For tests, I would compute Hecke and Yokonuma–Hecke traces for a fixed set of words covering positive, negative and repeated exponents, and compare them term by term with the values from before the cleanup. `QuadraticRelationHecke` should keep its coefficients for power 2 (q - 1 and q) and for a negative power. The complex-evaluation path should return the same numeric polynomial for a known solution set. The word builder should turn letter strings into the same `Word`. `Polynomial.Remove` and `ComplexPolynomial.Remove` should still return true for a present term and false for a missing one.